Table accessors use vague local names such as `obj` and `hashtable` for the value returned by the JSON decoder or by a table lookup. A reader cannot tell what the variable holds. Rename these locals so each name says what it is, and keep the behavior exactly the same.

In `InstallFileDataBase`, the result of `MiniJSON.JsonDecode( txtasset.text )` goes into a local called `obj`. The code checks it for null and logs a parse error, and in that case resets the table to an empty `Hashtable`. Otherwise it casts `obj` to `Hashtable` and resets the table from the entry under `rootKeyName_g`. The name `obj` says nothing about where the value came from. I am renaming it to `decoded`, which marks it as the raw decoder output before the cast. Elsewhere I use `row` for single table entries. That name would be wrong here, because this value is the whole document.

This is a rename only. The null branch, the `Debug.Log` of the text, the cast and the `reset` calls all stay as they are. In the related accessors, `CommonEffectTableAccessor` and `OnOffTableAccessor`, I rename the result of `get(key)` to `row` for the same reason. No test needs new behavior pinned down. The existing load paths should run unchanged, both valid JSON and the parse-failure reset.